The cat tests cheat: the drop-on-sofa test calls the kitty's drop method directly instead of going through a real finger gesture, and nothing checks that tapping a cat opens its cat menu. Cats should be picked up by dragging and opened by tapping. A story moment's tap lock must keep the menu shut. The tests should drive real touches so that input regressions show up.

Today the furniture test puts Tom and the sofa in the scene and calls kitty.DropProp(sofa) by hand, so it never checks that a finger can pick up a cat and carry it onto furniture. DragKitty is getting an Update that starts a drag when a single touch moves off the cat. The cat then follows the finger over a ground plane, and on lift-off it calls DropProp on whatever furniture is under the last touch, falling back to a ground drop. MasterCamera is getting a tap recognizer that raycasts the Kitty and FloatCollider layers and opens the cat menu unless LockKittyTap is set. So the test should use the test class's Drag and Tap helpers with screen points from Camera.main.WorldToScreenPoint. I believe those helpers already exist for the camera and map tests, but I should check.

The sofa has to be moved to (3, 0, 0). Both objects probably spawn at the origin, so a drag starting on the cat would also end on the cat and never land on the sofa. The XP, coin, cooldown and lastUsedItemId assertions stay as they are, because they now show the whole drag path ends in the same result. For the new tap test I set MasterCamera.Instance.LockKittyTap to true, tap Tom, and assert that no CatMenu child exists. Then I clear the lock, tap again, and assert the menu appears. This checks both branches in one scene.